When an imported line item has a quantity of 0, the mapping crashes with a DivideByZeroException while computing the per-unit amount (AMEXC). Zero-quantity lines should map without error, with AMEXC set to 0, so one odd line doesn't abort the whole mapping.

Right now quantity is parsed with decimal.TryParse and falls back to 1 only when parsing fails. A string that parses cleanly to 0 passes straight through, and the object initializer then evaluates AMEXC as cost2 / quintity. That throws DivideByZeroException, and the comment above the parse even records this. The fix belongs at the point of division. I could treat a parsed 0 like an unparsable value and fall back to 1. But that would also change QUINT, which is set from the same variable, and it would misstate the actual quantity. A conditional that yields an AMEXC of 0 when quintity is 0 leaves QUINT, BTW and the other fields as they are.

I'll update the comment so it describes the new behaviour. A test should feed an item with Quantity "0" and check two things: the mapping doesn't throw, and the result has AMEXC 0 and QUINT 0. It should also confirm that a normal quantity still gives cost2 divided by quantity, and that an unparsable one still falls back to 1.